In the Level4_Collider collision handler, the bounce logic keeps the root rigidbody's velocity in two throwaway variables named m and u. The names are cryptic and hide that both hold the same velocity. This should read clearly, with the bounce behaviour left exactly as it is.

Right now OnCollisionEnter checks padd.paddles. If it is set, the handler reads collision.transform.root.rigidbody.velocity into m, sets z to -20 and writes it back. It then reads the velocity again into u, sets y to 10 and writes it back, and finally clears padd.paddles. The two single-letter locals look like separate quantities, but both are the same velocity vector, so the code is harder to follow than it should be.

I'll use one descriptive local, velocity, and reassign it for the second read rather than declaring a new variable. I'm keeping the second read from the rigidbody instead of folding both edits into one write. That preserves the current order of operations exactly: set z, write, read again, set y, write. This is a rename only, so nothing outside this method needs to change. A test should confirm that after a collision with paddles enabled, the object's velocity has z at -20 and y at 10, and that padd.paddles ends up false.